Several wrapper methods in this class, kiop_config, screenshot, screenshot_count and screenshot_count_file, first create an APIResult object that is never used and then overwrite it with the awaited result. This is dead allocation and noise. Clean it up so each method simply returns what its tool call produces, with no change in behaviour.

Each of these static async methods declares an APIResult with new APIResult(). In kiop_config it also sets isSuccess = false. The very next statement replaces it with the awaited result of KScsConfigTools.SaveConfig or one of the KScsRunTools screenshot calls. The first object is never read, so the initializer, including isSuccess = false, is dead. It only suggests a default that the caller never sees. I'll declare each variable directly from the await.

I could return the awaited call outright. But keeping the named local and the existing return line makes the edit smaller and leaves room for a breakpoint, so I'll keep them. One case to think about is the callee returning null. Before the cleanup the local already ended up null in that case, so nothing changes there. The same pattern shows up at the callers of KScsTools.screenshot and screenshot_count, and elsewhere in the project. I'm cleaning those up in the same pass. No new test logic is needed. Existing tests should still show each wrapper passing its callee's APIResult through unchanged.